Every manager card currently comes up with its "Selected" highlight visible, even in views where nothing can be selected. The highlight should start hidden and show only when a card is picked in the manager merge menu, so cards stop looking selected when they aren't.

The card builder creates the "Selected" image with Kit.Image(go.transform, "Selected") and wires it into the card along with the name, icon, location, stars and buttons. Nothing turns it off after it is created, so it is active by default. That means every card looks selected the moment it is built, wherever it is used. The highlight only has meaning in the merge menu, where the user picks cards. So the fix is to deactivate the selected object as soon as it is created, and let the merge-menu selection logic turn it on.

The other option would be to hide it from each menu that shows cards. That spreads the same fix across several callers, and any new caller would bring the bug back, so I prefer to set the default where the card is built. Still to check: whatever shows the highlight probably calls SetActive(true) on the stored reference, and deselecting should set it back to false, not leave it on. A test should build a card and assert the Selected object starts inactive, then select it in the merge menu and assert it becomes active.